The UI tests for the template and album handling do not cover the album file round trips that users rely on. Nothing checks that saving an album and opening it again brings back its pages, page descriptions, title, description, theme and variant names, language labels (including multi-line ones), output folder and a clean "unchanged" state. Nothing checks that importing another album adds its photos and marks the album as changed. Nothing checks that applying a template replaces themes and variants while keeping the photos. These paths should be covered so regressions show up in tests.

The test class already drives the running app through the App helper. It creates albums, adds generated photos and answers modal forms through App.Answer. It invokes menu handlers by name through App.Handler. It also has template helpers, MakeTemplates, WithList and Pick, that the existing tests use to reach frmTemplate. Save, Open, Import and Apply Template have no coverage, and they are the places where album state is most likely to be lost. The cases I care about are the title, the description, per-page descriptions, renamed themes and variants, language labels, and the OutputRootFolder.

The hard part is getting through the dialogs without a human. For Save I want to avoid the file dialog entirely. If I point OutputRootFolder at a fresh folder and set AlbumPageOutputName to "album.htm", and an album page already exists there, Save probably takes its plain "Save" path rather than "Save As". I believe that from the handler's behaviour, but I should confirm it in mnuSave_Click. Afterwards frmAfterSave appears, so I answer it by pressing its CancelButton and join on the answering thread before returning the page path. Each call uses a new Guid-named folder under App.Temp, so runs don't collide.

Open and Import do show an OpenFileDialog. That is a common dialog hosted in a "DialogForm", so I can't use App.Answer with a typed form. I plan to reuse the existing AnswerForm by type name. I reach the owning FileDialog through its private "owner" field, set the private fileNameComboBox text to the path, and click openSaveButton, which is what a user typing the path would do. Reflection on private fields is fragile. Still, it is confined to this one helper, and the alternative would be an injection seam in production code just for the tests.

Round trip: I rename the first theme to "Sunny" and the first variant to "Fine". I add two photos and set the title, the description, the second page's description and two language labels. One label contains "\r\n", because a line break is the most likely thing to get mangled during serialization. I save, start a new album, then open the saved file and wait with App.WaitLoaded. After that I assert each value. I also assert that OutputRootFolder equals the page's directory and that Album.Changed is false, since a freshly opened album should not prompt to save.

Import: I save a two-photo album, start a new album with one photo, then import the saved file and accept frmImport. There should be three pages, and Changed should be true because the import modified the current album. Apply Template: I use a two-photo album with MakeTemplates("Telvovik 3.0.2005.04.23") and pick the second template, which names the theme "Second" and the variant "Fine". Then I check that exactly one theme and one variant remain, with those names, and that both pages survive. In that flow frmImport comes up as well and gets accepted.

The Import and Apply tests end with App.NewAlbum() so later tests start clean and no changed album leaks into them. No production code needs to change, provided the Save-path assumption holds when I look at the handler.